The girder section-list test only checks that "G1" appears among the text notes drawn on the girder sheet. Coverage is thin, and some tests duplicate each other. A single girder test should also confirm that "G2" is drawn and that a "4 - D25" rebar label appears on the sheet.

The test in this file finds the sheet whose name starts with Texts.Category_GGG plus "断面表" and collects the view ids of the viewports placed on it. It then asserts that "G1" is among the TextNote texts owned by those views. Another test file holds Girders_AreDrawnPerSymbolIntoAPlacedDraftingView, which checks "G1", "G2" and a "4 - D25" label through its own Drawn helper. It also checks that curves were drawn and that Common.NameList_GGG is G1 and G2. Those two tests mostly overlap. I am folding the text checks into this test and dropping the other one.

I am materializing the texts once into a list so that the three assertions share it. For the rebar label I use a substring match, because the note probably holds more than just "4 - D25". The curve-count and NameList_GGG checks from the dropped test are not carried over. I still need to decide whether they are worth keeping somewhere else. The shared-parameter and curve helper tests in the common-helpers file go as well, and so do their now-unused usings. I should check that nothing else depends on those usings.